When a VOD item has no picture data, building the item's extra data for display crashes. This happens in the EPG view presenter for the current video, and in the column detail presenter for each item in a VOD list. Items without artwork should still be shown, with empty poster URLs, rather than taking the whole screen down with a null reference exception.

Right now `AlvoviaEPGViewPresenter` fills a dictionary for the current video. It calls `currentVideo.picture.GetTitle` and `GetVerticalPoster` at sizes S and M to fill the four poster keys. When the backend sends a VOD without a `picture` object, the first of those calls throws a NullReferenceException. The name field already goes through `Utils.BlankIfEmpty`, so missing text is handled, but missing pictures are not. `HviColumnDetailPresenter` builds the same dictionary per `vodBriefInfo` and has the same fault, so I fix both in the same way.

I use the null-conditional operator on `picture`. Each poster key then gets null when there is no picture, and the rest of the entry (vodType, score, summary) still gets added. I could skip the item or add an explicit if block, but then a single missing image would hide the whole item or make the code longer. I still need to check that the code reading "horzPosterurlS" and the other poster keys copes with a null value, probably by showing a placeholder. A test should build a VOD with a null `picture` and check that the dictionary is built, with null poster values and the other fields unchanged.